In the continent loop, the local variable `num` holds territory counts from `Map.GetTerritoryNumInContinentByPlayer`, first for the player and then for each other player. The name gives no hint of what it counts, which makes the logic harder to follow. Rename it to say what it holds, without changing behavior.

Right now, for each of the 6 continents, `num` is set to the player's territory count there. If it is positive, the code loops over the other players and overwrites the same `num` with each one's count. It sets `otherTerritories` and breaks on the first positive value. An existing comment explains that reusing the variable is harmless, because the player's own count is no longer needed after the first `> 0` test. That holds, since nothing after the check reads the player's own value. The reuse itself isn't a problem; the bare name is. I'll rename it to `territoryNum`, which matches the getter's wording.

I could split it into two variables, one for the player and one for the others. That would change the structure for no real gain, and the comment already covers the reuse. So I'll keep the single variable, rename every use, and update the comment so it names `territoryNum` in both places. The variable is local to this loop body, so nothing else needs to change. A test should confirm that `otherTerritories` comes out the same for continents that are shared, held by the player alone, or empty.